Several input-info and controller classes cast values to interfaces they already have, such as IInputInfo when calling TrySetValue on the eye color, hair color and race inputs. These casts make the code harder to read. They should go, with no change in behaviour.

Right now the descriptor setter casts this.EyeColor, this.HairColor and this.Race to IInputInfo before each TrySetValue call. Each call sits left of the || so every field runs even after an earlier success. The same kind of cast shows up elsewhere: vehicle Color, Style and Tag.State, IncidentInputs.RacialProfile and Violation, the item provider setter, CurrentOfficer's as IOfficer, and Module's IVisualController. I want to drop them all together.

The real risk is overload resolution. If a property's declared type has its own TrySetValue, such as a generic one taking an IParameter, removing the cast sends the call to a different method. For each property I need to confirm that the uncast call binds to the same non-generic member. The vehicle comment about going through the non-generic IInputInfo has to stay true after the change. The (IDecodedVehicle)value cast is not redundant, because it prevents recursion, so it stays. The || ordering stays as it is. A test should set several fields in one value and check that each is applied. It should also check that the result is true when any field succeeds and false when none do.